The store codes that a pharmacy's stores have at a provider cannot be edited through the shared dependent-dictionary forms. The goods sub-dictionaries can already use a base form that ties each record to a master item. The contractor-owned dictionaries (contractor codes, store codes at contractors) have nothing like it. Store-code records should be editable in a form that picks the owning contractor, shows the contractor and provider names, and checks that a contractor has been chosen.

Right now STORE_CODE_CONTRACTOR derives only from BusinessObject. It has fields for ID_STORE_CODE_CONTRACTOR, ID_CONTRACTOR and ID_CONTRACTOR_PROVIDER, and it serializes those to XML. It has no display names and does not implement the generic interfaces. The generic DictionaryBaseForm and the new contractor detail form constrain T_BO to IBusinessObjectMembers and IMasterItemMember, so the class cannot be plugged in as it is.

I'll add CONTRACTOR_NAME and CONTRACTOR_PROVIDER_NAME as auto-properties so the form and grid can show names without extra lookups. I'll also add ID_STORE_CODE_CONTRACTOR_GLOBAL as a Guid, probably for sync with other records that carry a global id. The interface members map onto existing data:
- BusinessObjectId maps to ID_STORE_CODE_CONTRACTOR.
- BusinessObjectName returns the provider name, since that tells rows apart for one contractor.
- ID_MASTER_ITEM maps to ID_CONTRACTOR, the pharmacy contractor that owns the codes.
- MASTER_ITEM_NAME maps to CONTRACTOR_NAME.

I'm choosing the owning contractor rather than the provider as master, which matches how CONTRACTOR_CODE does it. For the master to be selectable, CONTRACTOR itself has to implement IBusinessObjectMembers.

The new name properties are not written in the XML serialization block, so they are transient unless the BL fills them in. The BL queries still need a look to make sure they populate the names. A test should check that setting ID_MASTER_ITEM updates ID_CONTRACTOR, that BusinessObjectId round-trips the primary key, and that BusinessObjectName returns the provider name.